Dungeon generation can crash when a corridor runs along the map's edge. On Very Hard's fourth level, corridors up to 8 wide spill past the map bounds and throw an index-out-of-range error. Generation should finish and return a dungeon regardless of where wide corridors land.

In both corridor-carving loops, the horizontal one over j from defaultY and the vertical one over x from defaultX, each running corridorSize cells, the code reads generatedDungeon.map[x, j, 0] and writes TILE_CORRIDOR when the cell is NONE. Nothing checks that x and j (or x and y) fall inside the array. With a large corridorSize and a start coordinate near the border, the loop walks off the grid and the read throws. I could clamp the loop ranges or move the corridor's starting offset inward, but that changes corridor placement and how the random rolls play out. Guarding each cell against 0 and map.GetLength(0)/GetLength(1) is smaller and leaves in-bounds behaviour untouched. Cells outside the map are simply skipped, so an edge corridor ends up narrower there. I check negative indices too, since the start offset can probably be negative.

The test should pin a seed where this happens, seed 162 with corridor width up to 8, and assert that GenerateDungeon returns non-null.